The HR people tests cover entering a person, correcting them and giving them a picture, but nothing checks the assignment screen reached from a person. That screen carries the most moving parts: the organisation, job, position and grade dropdowns, the supervisor lookup window, and the basic pay entry that should follow from the grade when an assignment is saved. A regression in any of these would go unnoticed. I want an end-to-end test that enters an assignment for a new person with a supervisor chosen through the lookup, reopens it, corrects it, and confirms the correction sticks.

Today the only person test finds an employee's edit page by fetching the people list and running a regex over its HTML. The regex takes the number, then the first href after it, and the match is HTML-decoded and appended to "/HR/People/". That lookup is written inline in `Person_is_entered_corrected_and_given_a_picture`. A second test now needs the same lookup, because after saving an assignment I have to come back to the person through the list. Copying the regex would leave two fragile copies, so I am moving it into a small static helper that takes the browser and the employee number and returns the person page. The first test then calls the helper, which fetches the people list again instead of reusing `list`.

The new test starts the way the existing one does, with `FromMenu` and `NewPerson`. It then follows the assignment button on the saved person page through the existing `Href` helper. The supervisor lookup does not navigate. Posting `btn_lov_SUP` returns a page whose script opens the lov window with the `lov_ds`, `lov_rtn_info` and `lov_rtn_hinfo` query parameters. A test browser cannot follow `window.open`, so I assert on the script text and then fetch that lov URL myself to check that E001 appears among the choices. I post the save from the page the lov postback returned rather than the original form, because that page carries the current view state. The values the lov would normally write back by script go into the post directly: the supervisor name, worker number and the hidden person id.

The save fills in every dropdown: organisation, job, position, grade, location, payroll and assignment status. It also sets the assignment number to the run-unique "A" + Run and ticks the primary flag. The specific ids (position 12, grade 1 and so on) probably need a check against the seed data to make sure they exist and fit together. If the position does not belong to the job, or the grade does not fit, the save fails for reasons unrelated to what I am testing.

Besides "successfully saved", I assert that the page contains no "Error". The side effect I care about is the basic pay entry for grade 1, and the screen probably reports a failure there as an error message while still saying the assignment saved. That check is indirect, so a comment should say what it stands for.

For the correction half, I go back through the list to the person, follow the assignment button again, and check that the assignment number and supervisor worker number came back as saved. I then post `btn_correct` with organisation 3 and expect "successfully updated". A reply saying it was updated is not proof the change was stored. So I reload the same path and query fresh and require that Finance is the selected option, matching the markup ASP.NET renders for a selected item.